Several source files spell out full namespace paths such as System.DBNull, IxviRo.Parochos.FrontRestRepository and System.Collections.Generic.List even where a short name would do. This makes the code noisy and inconsistent from file to file. Short type names should be used throughout, and behaviour must not change.

In this file, the insert code turns a missing aadeTransactionId or refundReference into System.DBNull.Value, and BuildConnectionString calls IxviRo.Parochos.FrontRestRepository.BuildConnectionString with IcgGreciaConfig.Load() and the settings. Neither qualification does anything the usual using directives would not. The decimal.Parse call and Convert.ToDecimal elsewhere in the method suggest System is probably imported here, but I still need to check that the file has using System and using IxviRo.Parochos, and add them if they are missing. The companion files need the same treatment. Two of them get using System.Collections.Generic for List and Dictionary, and IxviRo.EftPos.SaleResponse, IxviRo.Settings and System.Linq.IGrouping become short names.

The risk is name resolution. I have to make sure no other FrontRestRepository, Settings or SaleResponse type becomes visible through another import or the IxviRo namespace and makes the short name ambiguous or bind to the wrong type. The compiler will flag ambiguity, but it will not flag a silent rebind. There is no new logic to test. A clean build plus the existing checks should confirm that a null transaction ID is still written as SQL NULL and that the connection string is unchanged.